When ordering by several columns, the chosen sorting direction only takes effect on the last column. Every earlier column silently falls back to the database's default order. Multi-column ORDER BY clauses should apply the requested direction to every listed column, so results come back sorted as asked.

Right now the order-by builder normalizes the columns and joins them with ColumnsHelper.Concat. It then appends a single SortingOrder.ToString() after the joined list. In SQL a direction keyword binds only to the expression just before it. So "ORDER BY a, b DESC" sorts a ascending and b descending, and the existing comment already admits this. The cleanest fix is to attach the direction to each column before joining. That means mapping Columns to "column + space + direction" and passing the array to Concat, so Concat itself stays untouched. I don't want to rewrite Concat, because other clause builders probably rely on it.

Builder.Query.Columns should still hold the bare column names, not the suffixed ones. A single column produces the same SQL as before. I need to check that Select is usable here, which means System.Linq is imported. It probably is, because ToList is already used. A test should build a two-column ORDER BY with a descending direction and assert the exact string "ORDER BY a DESC, b DESC", with whatever separator Concat uses. It should also check that Query.Columns has no direction suffix.